The stored-procedure wrappers on the TalreNia context return the locally generated *_Result classes, so every caller that wants the shared entity classes in the PeldeZa namespace has to copy each row across by hand. These copy steps duplicate the column lists and can drift out of step with the procedures. Callers should instead get PeldeZa entity objects straight from methods such as uspGetPostulantesAll, uspGetPracticaCampo, uspGetPracticaCampoDetalle, uspGetPreguntasXEncuestaAll and uspGetProgramacionCurricularDocente. Names, parameters and the database calls themselves stay as they are.

Each wrapper here builds one ObjectParameter per argument. A null argument becomes a typed parameter made with typeof. The wrapper then returns ObjectContext.ExecuteFunction<T> with the procedure name, where T is a *_Result class generated next to the context, such as uspGetPostulantesAll_Result or uspGetPracticaCampoDetalle_Result. Callers that work with the PeldeZa entities get those generated classes back. They then need a mapping step, or they pull a reference to the data-layer types into layers that should not know them.

The least invasive fix is to change only the element type: the ObjectResult<T> in each signature and the matching ExecuteFunction<T> type argument. The procedure names, the parameter names and the parameter order stay the same. That matters here. The comments warn that a swapped pair of same-typed IDs still compiles. They also warn that "PeridoID" must keep its spelling to match the function import. So I leave those lines alone. I could add a mapping layer that converts the *_Result rows into PeldeZa objects, or add new methods beside the old ones. Either way the column lists stay duplicated and the context surface gets bigger, which is the problem I am trying to remove.

Most of the target types follow an ENTGet…_Result pattern: PeldeZa.ENTGetPostulantesAll_Result, ENTGetPracticaCampo_Result and ENTGetPracticaCampoDetalle_Result. Two of them differ. uspGetPreguntasXEncuestaAll and uspGetProgramacionCurricularDocente map to PeldeZa types with the same name as the procedure. The reason for that naming is unclear. I use the names the PeldeZa side defines rather than inventing matching ones, but they need a look to confirm those classes exist and hold result-row data.

The main risk is materialisation. ExecuteFunction<T> fills T by matching result column names to property names. Each PeldeZa type must therefore expose settable properties whose names and nullability match the columns the procedure returns, and it needs a parameterless constructor. A nullable column mapped onto a non-nullable property fails when the rows are read, not when the code compiles. It also needs a look whether the function imports in the model resolve to these CLR types. Matching may go by type name, and a return type declared in the model that does not line up could throw at run time.

The same swap happens in the sibling context files: the alumno historial, incidencia and horario methods. Any callers still typed against the old *_Result classes have to change with it. That includes explicit variable declarations, generic helpers and mapping code that becomes redundant. The old generated *_Result classes are probably no longer needed once nothing refers to them. I should check the project before removing them, and also check whether code generation from the model would produce them again and undo the edit. Return values stay streamed ObjectResult sequences, so callers still need to enumerate them once or call ToList before disposing the context.

A test should call each changed method against a database with known rows. It should check that the result comes back as the PeldeZa type, with every column filled in, including nullable ones that hold NULL. It should pass null filters to confirm the typed NULL parameters still bind. For uspGetPracticaCampo it should use distinct values for the same-typed IDs, so that argument order is pinned down. Building all callers also confirms that no remaining code depends on the old result types.